A firework shot that touches two zombies, or a zombie and a wall, in the same physics step can damage both, or spawn splash twice, before it disappears. Each projectile should hit only once, so that damage stays predictable and consistent with the other weapons.

Right now `OnTriggerEnter2D` in `FireworkGunDamage` damages a `ZOMBIE1` that has `zombieProperties`, or hits a `WALL`, and may instantiate `splash`. Then it calls `Destroy(gameObject)`. Destroy only takes effect at the end of the frame, so a second overlapping collider in the same step still gets its own trigger callback and is processed as a fresh hit. I'll add a private `hasHit` field. The callback returns early when it is set, and it is set right before each `Destroy`. I'm not checking whether the collider is enabled or disabling it, because an explicit flag is easier to read. The same change goes into `bulletDamage`, `RayGunDamage`, `LavaGunBallDamage` and `HommingMissile`.

A zombie tag without `zombieProperties` does not set the flag, so the shot still passes through such objects as before. A test should place two zombies, or a zombie and a wall, inside one trigger in the same step. It should check that only one `TakeDamage` call happens and that at most one splash appears.